The editor has a cluster of small bugs. If a save fails, the file is still marked saved, so closing after a failed save loses changes. Renaming a folder in the file tree leaves its children pointing at the old path, and a name with invalid characters still goes through. The encoding display is not updated when an HTML file is opened. .xhtml renames are not tracked. Typing '>' after a closed tag misfires. Shift+Enter in CSS does nothing without a completer. The edited flag can land on the wrong pane, and two menu shortcuts are never reset.

The most serious problem is saving. SaveGeneric shows the "ファイルの保存に失敗しました。" message box on an exception, but it returns void. SaveHtml and SaveCss therefore go on to clear hEditted and sEditted as if the save worked. CheckHtmlEdit and CheckCssEdit call the save on Yes, then break and fall through to return false, so the close or open goes ahead and the edits are gone. I am changing SaveGeneric to return bool, false in the catch and true after the status text is set. Both save methods return early on false, leaving the flag set and skipping ShowEncoding. In the Check methods I return the flag itself after the save, since it already records whether the save succeeded, and I update the comment. A test should point lblHtmlFileName into a missing folder, type, and save. It should then assert that the failure box appears, that hEditted stays true, and that answering Yes in EditForm_FormClosing leaves Cancel set.

Folder renames in trvFiles_AfterLabelEdit have two faults. When the label contains an invalid path character, CancelEdit is set but execution carries on into Directory.Move, so the handler needs to return there. After a successful move, ResetNodeName builds each child's name from the node path. The tree applies the new label only after the event, so the node's Text still holds the old name and the children get the old folder path. Setting e.Node.Text to e.Label before ResetNodeName fixes this, and the tooltip line then uses the new text as well. A test should rename a folder such as "css" and check that its child style.css is now named under the new folder.

The '>' completion looks for the next '<' (atEnd) and the next '>' (liend) after the caret. The condition `liend == -1 || atEnd < liend` is wrong when there is no later '<' at all: atEnd is -1, which is always less than any liend. The code then acts as if the tag were still open even though a '>' follows. I am guarding the comparison with atEnd != -1.

txtBoth_TextChanged decides which dirty flag to set by comparing `selected`, the active pane, when it should use `sender`. Text loaded or dropped into one box while the other has focus marks the wrong file. Using sender is the direct fix.

In the CSS key handler, Shift+Return sets sCompleteStartFlag whether or not sCompleter exists. The Tab branch above already checks that sCompleter is not null, so I add the same check here. Without a completer the key should just produce a normal indented newline. A test can null out sCompleter and confirm that "\n\t" is inserted.

The rest are omissions. tsiスタイルシートの作成 and tsiフォルダの作成 are missing from the ResetShortCutKey list. After an HTML file loads, the file name label is updated but ShowEncoding is never called, so the status still shows the previous encoding. filePaneWatcher_Renamed tests for ".xht" but not ".xhtml", so renames of .xhtml files are ignored; I add ".xhtml" to the accepted extensions.